PuResource is one class in one file: its constructor sits beside the category-parsing code, the properties and the CATEGORY_SEPARATOR constant. PuFilePath is likewise kept whole. Both types need to be split so that each part can live in its own file and be compiled or reviewed on its own, with the constructor separate from the data and parsing logic. Nothing about their behaviour or public surface should change. In particular, category strings must still split on '*', drop empty segments and build ids from the namespace plus the name.

Today this file declares PuResource in full. It holds the '*' CATEGORY_SEPARATOR, the read-only properties (Id, ExtensionNamespace, ContentFolder, the three category lists, DefaultVerticalCategory and the rest) and the constructor. It also holds the private GetCategories helper. That helper optionally adds PuCategoryViewModel.AllCategory, then splits the string with RemoveEmptyEntries and makes one view model per segment, with id = extensionNamespace + name. A null string yields just the All entry when that entry is requested.

Another declaration of PuResource already carries the separator and the parsing summary. I want the data and parsing to live there and keep only the constructor here. Marking both declarations partial does that without a base class or a helper type, which would change the public shape. The constructor still assigns the get-only properties, because partial parts share one class. PuFilePath gets the same treatment. One part keeps only PreviewFileNameWithoutExtension, which no longer needs the PelvaVik.Properties import. The other part keeps FilePath, the preview path and the setter. I still need to check where each part's constructor ends up, since a single-argument PuFilePath construction appears to be used.

I must make sure every moved member exists in exactly one part. That covers the constant, each property, the DefaultVerticalCategory initialiser and GetCategories. Otherwise the build fails on duplicates or on missing members. A test should pin the parsing contract, if the part can be compiled where tests run: null input, empty segments between separators, the All entry only when requested, and the same name in two namespaces giving distinct ids.